Taps currently reach buttons that should be out of reach. A second tap on Play during the screen transition can act again, so more than one pet may be made, and the menu underneath stays tappable while the name popup is open. While visiting another pet, the player's own room menu still answers. The Upgrade button at a room's top level can still ask for an ad while the camera turns. A gift should also still fall and open after the player leaves the room and comes back. Input should only reach what the player can actually see and use.

Today the tap test runs "tap Play" once and assumes one pet is created. Nothing checks a second tap during the transition, so I suspect the transition's cover lets that tap through to Play. That would start a second creation, and "Fun: 56%" would no longer describe the pet being petted. The same kind of leak probably applies to the name popup over the menu, to the room menu while visiting, and to the Upgrade button during the camera turn. I want every covering element to take taps and report them as "blocked", not pass them on. Hidden menus should simply not be found. I prefer one rule, that anything covered does not receive input, over guarding each button with its own state check, because there are several places where this leaks.

In this file, the pet test gets a second "tap Play" right after the first. It must see "tap Play: blocked" and still reach 56% fun, which proves only one pet exists. I rename the gift test and route it through the Bathroom and back to the Kitchen before tapping GiftBox. That checks the gift's timer and state survive a room change, since changing which input is reachable should not reset them. The earlier "not found" check and the reward text should stay as they are. Other tests need the same kind of checks: blocked Food0 under the name popup, Soap not found while visiting, and exactly one "ad room_upgrade".